Ant spawning can place an ant at position 1 or 500. The body stamp that writes one cell to each side then indexes outside the 500-cell map. Ants should only spawn where the stamp and the steering probes stay inside the map and the border checks hold.

Right now each ant's x and y come from PABCSystem.Random(1,500). The coordinates are then used one-based against the map's NullBasedArray, with a minus one applied. The existing comment admits the problem: the body stamp writes one cell to each side, so a spawn at 1 or 500 steps past the edge of the map. The movement loop's border checks also assume ants stay between 5 and 495, and those checks never get a valid starting point when the spawn lands near the edge. The steering probes, which read three cells away, make the margin matter even more.

The simplest fix is to draw spawn positions from 5 to 495, the same band the loop already assumes. Clamping each write or adding bounds checks throughout would spread the fix around. I'll rewrite the comment to give the new range and both of its reasons. A test should spawn many ants and confirm every x and y falls within 5..495, with no out-of-range index.